Running over animals or civilians with the car does nothing: they earn no points, show no score message and don't count toward smash goals. Hitting either should score once per target, play the crash sound, and after that just push the body aside.

The car's collision handler already deals with smashable objects by tag. The first contact with a body whose rigidbody drag is still 0 sets its drag to 1, raises a flag on POpObj and plays CarSound. Any later contact only adds force along transform.forward times speed. Objects tagged "Animal" or "Civilian" match no branch, so nothing happens when the car hits them. I'll add one branch per tag that follows the same pattern. Animal sets POpObj.animaltrig and Civilian sets POpObj.dead. The scoring and messages probably already hang off those flags in the popup window, so I'd rather reuse them than add a new path.

Drag doubles as the "already smashed" marker, so a body that keeps touching the car scores only once and gets pushed afterwards. Tests should pin down that one animal hit and one civilian hit each show their score message and add up to 40, with animalcount and deadcount each at 1. A level's smash goal should complete only after the required number of animal hits, not before.